Several WinForms screens keep the company's database connection string in a private field named just `x`, filled from `Form1.Empresa.empconexao`. This includes the member registration form in `WinForms.Pessoa.Membro`, the monthly cash closing form, the donations form and the account transfer form. Every business object (`MembroNegocios`, `PessoaNegocio`, `EntradaSaidaNegocios`) is built from that `x`. The name says nothing about what the field holds, which makes these forms harder to read and maintain. The field should have a name that clearly says it is the connection string. Behaviour must not change.

In the member form, the field `x` is set once from `Form1.Empresa.empconexao` and then passed to each constructor of a business object. That happens in the load routine (the one that also formats `buttonSalvar` and sets the UF max lengths), in `ConsultarMembro`, in `ButtonEnd_Click` for the CEP lookup, in the save path that calls `InsertMembro`, and in the three handlers that insert a consagrado, grupo or profissão. Nothing else is done with `x`. A one-letter name for a value used this widely is the whole problem. A reader cannot tell it is a connection string without scrolling up to the declaration.

I am renaming it to `conexao`, which matches the Portuguese naming used across the project (`negocioMembro`, `colecaoGrupo`, `empconexao`). I am not replacing the field with direct reads of `Form1.Empresa.empconexao` at every call site, even though that is an option. Today the field captures the value when the form is created. Reading the static property each time could, in theory, pick up a different company if `Form1.Empresa` were reassigned while the form is open. A plain rename keeps the current capture timing exactly. I also keep each field's declared modifiers as they are: the member form's field stays `private` and not readonly, and the donations form keeps `private readonly`. Tightening those is a separate change.

I apply the same rename in the other forms that use the identical `x` pattern, so the codebase stays consistent: the cash-month closing form, the donations form and the account transfer form. In each one, every use of `x` is an argument to a business-class constructor. That includes the inline `new MembroNegocios(x).ConsultarMembroId(...)` in the cash closing warning, and `PreencherGridColecao` and `buttonPadrao_Click` in the donations form. Within each class I have to catch every reference, or the build breaks. I also need to check for a local variable or parameter named `conexao` in any of these methods that would shadow the field and silently change which value is passed. A project-wide search for other forms still using `x` for the connection is probably worthwhile, and any it finds should be renamed too.

No logic changes, so the compiler is the main check. A quick manual pass should open each affected form and perform one action on it: load the member form, look up a CEP, and save or insert a lookup item. This confirms the business objects still receive the same connection string and queries reach the same database.